The SmartOne card-check flow identifies itself to the HP device under the wrong caller: HP logins and logouts triggered from a SmartOne terminal are reported as if they came from Smartshopper. The unknown-card message also uses an unsuitable message type. SmartOne-initiated sessions should be attributed to SmartOne, and the unknown-card notice should be shown as an informational message, so that device-side handling and any diagnostics stay correct.

In the card-check path, after the user is resolved the code calls HpLoginLogout.Login with HpLoginCaller.Smartshopper. On the refreshed-token path it calls HpLoginLogout.Logout with HpLogoutCaller.Smartshopper, even though the reason string it passes already starts with "SmartOne". So whatever logic or logging keys off the caller treats these sessions as Smartshopper ones. This looks like a copy-over from the Smartshopper integration. The fix is to pass HpLoginCaller.SmartOne and HpLogoutCaller.SmartOne. I don't want to change the login/logout helpers themselves, because the caller argument is clearly meant to carry this distinction. Separately, the unknown-card notice goes through UiShowMessage with HpMessageType.Ok. I switch it to HpMessageType.INFO, since this is purely a notice to the user.

This sits inside a broader rename of enum members in the same namespace; another file moves to CSProduct.MOPS/TALLEZO and new UserAccType values. So I need to confirm that SmartOne exists on both caller enums and INFO on HpMessageType. I also still need to check what the HP helpers do differently per caller. A test should assert that a SmartOne card check logs in and out with the SmartOne caller, and that an unknown card produces an INFO message with the "smartone_unknown_card" key.